When a client searches for a network session and finds none, it tries to join the first entry of an empty list. The error gets swallowed, and the client never searches again, so it sits idle. An empty search should instead lead to a new search on the next update. Errors caught in the network update should also be logged with their details, not only the trace lines.

Today, once the find completes, the client calls NetworkSession.EndFind and joins availableSessions[0] straight away. With no session on the link, that indexing throws. The catch is bare, so the exception vanishes and only the entries in log are written. async_ is cleared only after a successful join, so an empty result leaves async_ holding a completed result. The client is left stuck and nobody can tell why. I'll null async_ right after EndFind and break out when Count is zero. That leaves the state as it is, and the next update probably begins a new find because async_ is null. I still need to confirm that branch starts a search whenever async_ is null.

I'm choosing this over looping or retrying inside the catch, because an empty search is normal, not an error. I'll also catch the Exception and log e.ToString() before the trace lines, so a real failure shows its cause. A test should run the client with no host present and check three updates: the first sets async_, the second clears it, and the third sets a new, different result.